When the room server goes away and comes back on the same port, a pilot that was connected stays unready and never joins again, even if something keeps asking it to start. A pilot should recover by itself once the server is reachable again.

When the connection to the room server drops, SwitchPilot's loop clears its state. Under the _wl lock it sets Ready to false and clears _asked, and it sets Presence to null. It does not tear down the pilot's connection state, though. A later call to EnsureStarted probably still sees the pilot as started and does nothing, so the pilot is stuck. My fix is to call Close at the end of that cleanup, but only when the token has not been cancelled. If the token is cancelled, the pilot is being shut down on purpose, and closing again from here would duplicate or race with Dispose. A non-cancelled end means the connection was lost, and EnsureStarted should then be able to bring the pilot back up.

The test covers that recovery path. It joins a pilot, remembers the room's port, disposes the room and waits until the pilot is no longer Ready. Then it starts a new RoomServer on the same port and repeatedly calls EnsureStarted until Ready returns, failing after a 16-second deadline.